In the silo list setup screen, edits made in edit mode are lost after a pause, rotation or return from another screen, yet Done can stay enabled from the restored dirty state. Edits should survive a resume while the fragment still holds them. Separately, tapping Add before silos load should not proceed.

On resume in edit mode the code always calls UpdateUiEditData, which rebinds the edit adapter to a fresh copy of the data. Any reorders or removals sitting in mDataCopy get thrown away. IsDirty is not reset, so it can still say there are changes and leave Done enabled with nothing to save. The fix is to check whether mDataCopy still exists. If it does, I point mEditAdapter.Datas at mDataCopy.Models and call NotifyDataSetChanged, so the existing edits stay in place. If it is null, the fragment was probably recreated and the edits really are gone. In that case I clear IsDirty and then take a new copy, so the Done state matches what the adapter holds. Restoring the copy across recreation would need serialization, and I'm leaving that out for now.

BtnAdd_Click relies on mData already being loaded, and its comment says so, but the current guard only checks IsLoading. I'll also require mData to be non-null.

Tests should cover three cases. Pausing and resuming during edit keeps the reordered list. Recreating the fragment in edit mode disables Done. Tapping Add before any load does nothing.